Feature lookups in the trunking system code still go through the older `Features` enumeration with integer casts, such as `(int)Features.SECURE_WIDE`, `(int)Features.RADIO_WIDE` and `(int)Features.TRUNKING_SYSTEM`. Other feature code is moving to the common `FeatureIDs` identifiers. Having two parallel naming schemes makes lookups hard to read and easy to get wrong. It also invites clashes with feature classes that are themselves named `Features`. These lookups should use the shared identifiers and resolve exactly the same features as before, with no change in validation or frequency behaviour.

In this file, several validation and calculation paths fetch other features from the feature manager by casting a member of the old `Features` enumeration to an integer. The secure multikey check reaches the secure-wide feature through `SeldeTro.FeatureManager`. The control channel frequency logic pulls the radio-wide recordset to read the Rx frequency split inner recordset. The validity code near the labtool trigger fetches radio information, the trunking personality recordset and the trunking system feature. All of these work today. They just spell their identifiers in the legacy style, with names like `RADIOINFORMATION`, `TRUNKINGPERSONALITY` and `TRUNKING_SYSTEM`.

The other feature files show why this matters. The buttons, switches and remote speaker mic code are fully qualifying types like `Pritatro.MackinawCPS.CoreFeatures.RadioWide.Features`, `RadioInformation.Labtool` and `Switches.Switches`. A bare `Features` is ambiguous once a namespace also holds a class with that name, and the same goes for other short type names. The switches code is also moving its lookups onto `FeatureIDs`. This file should follow the same convention so the legacy enumeration stops being referenced here. I use `FeatureIDs.SecureWide`, `FeatureIDs.RadioWide`, `FeatureIDs.RadioInformation`, `FeatureIDs.TrunkingPersonality` and `FeatureIDs.TrunkingSystem`.

I pass these straight to `GetFeature` without an `(int)` cast, the way the switches file does. The buttons file still casts `(int)FeatureIDs...`. So I still need to confirm that `GetFeature` accepts these values directly, whether through an overload or because they are plain integer constants. I could keep the cast to be defensive, but dropping it where it compiles keeps the call sites cleaner. I could also leave the old enumeration and add a using alias, but that would keep two vocabularies alive, so I won't.

The real risk is numeric equivalence. Each `FeatureIDs` member has to resolve to the same feature that the old `Features` member did. Otherwise the `[0]` indexing and the `as` casts will quietly produce null, and the next field access will throw. The code also assumes that index 0 exists in each lookup except the trunking personality one. That assumption stays as it is; I am not adding guards. The section index into the radio-wide recordset, `RadioWide.RadioWideRecset.RecordSetNameCodes.General_RxFrequencySplitFPPTable`, stays unchanged, and so do the receive-times-five scaling and the comparison against the split bounds. One more thing to keep an eye on: `FeatureIDs.TrunkingSystem` is a member access, so it should not collide with the `TrunkingSystem` class in this namespace. Still, the compiler should confirm that.

The lookups that go through `SeldeTro.FeatureManager` and the ones that use the unqualified `FeatureManager` keep their receivers. Only the argument changes. Other files that still use `(int)Features.*` probably need the same treatment, and they should be checked as part of the wider sweep. Once nothing references the old enumeration, its removal can be considered separately.

For testing, I want checks that each of these lookups returns a non-null feature of the expected type after the change. The secure-wide feature should expose its general and ASTRO OTAR fields. The radio-wide lookup should still yield an `RxFrequencySplitFPPInnerRecset`. Radio information, trunking personality and trunking system should resolve the same way. A regression test on the control channel Rx/Tx calculation should confirm that the same input produces the same stored value. Another test should cover validity with the labtool single-system trigger both on and off, and confirm that `isTriggerValid` comes out as it did before.